The design-time extension adjustment code uses placeholder local names, such as `xcomponent` for the component found for an element and a bare `i` for each cloned extension. This makes it hard to read and review. The ask is to give these locals names that say what they hold, as is being done in the related save and reference helpers, without changing any behavior.

In the loop over extension pairs, the code looks up the component for each element with `components?.FindComponentWithElement(element)`. It stores the result in `xcomponent`, skips the element when that is null, and later passes it to `SetOwner` after adjusting the clone. The `x` prefix carries no meaning, and the variable simply holds the component. I'm renaming it to `component`. In `AdjustClonedExtensions`, the loop variable `i` looks like an index, but it is a `ComponentExtension`, so `clonedExtension` fits better. I'm doing this in place rather than extracting helpers or restructuring the loops. The point is readability with no change to logic. I also want the renames to match the parallel cleanup in the save code, where names like `element` become `elementExtension` and `constructorInfo1` becomes `nameAndValueConstructor`.

There are a few things to check. `component` must not clash with another local or parameter in the enclosing scope; C# would reject a shadowing local, so a compile confirms it. The null-collection path, where `components?` yields null and the element is skipped, and the null-then-restore `SetOwner` sequence must stay the same. The shared `clones` dictionary is still passed to every `AdjustObject` call. Because the change is purely a rename, no new test is needed. Existing tests for cloning and adjusting extensions should pass unchanged, and a successful build is the main check.